When impersonation targets the account the process already runs as, the cleanup for that failed case is written out by hand and duplicates the normal undo path. It should release the context and handles through the usual undo routine so the two paths cannot drift apart.

When the name before and after impersonating is the same, the method treats it as a failure and leaves IsImpersonating false. The context is still active, though. Because UndoImpersonateUser acts only while IsImpersonating is true, a call to it would do nothing here. So the branch currently repeats the teardown itself: it calls ImpersonatedUser.Undo(), closes TokenHandle and DupeTokenHandle, and disposes ImpersonatedUser and NewId. That copy has to be kept in step with UndoImpersonateUser by hand, and it could quietly miss anything the real routine does beyond those steps.

I want to set IsImpersonating to true for a moment and then call UndoImpersonateUser, which probably resets the flag to false as it finishes. Both of those points still need a look, and if the routine does not clear the flag, I clear it myself. The branch still returns false. A test should impersonate the current account and check that the call returns false, that IsImpersonating ends up false, and that a later UndoImpersonateUser does nothing harmful.